A sys-ex message whose closing 0xF7 lands alone at the start of a new PortMidi event is not received correctly. A five-byte message such as F0 43 10 4C F7 is the typical case. Four-byte and six-byte messages come through whole, but this one does not: the terminating byte is probably taken for a new status byte. Every sys-ex should arrive as one complete message wherever its end byte falls, because devices send messages of all lengths. The tests should prove this for each position of the end byte.

Sys-ex arrives packed four bytes per PortMidi event. While `_isSysExInProgress` is set, the input code treats an event as a continuation only when its low byte is below 0x80, that is, a data byte. For a six-byte message the second event begins with data, and a four-byte message ends inside its first event, so both work. A five-byte message leaves 0xF7 as the low byte of the second event. That fails the check, so the event probably goes to the status-byte path and the sys-ex is never completed. The fix is to also accept a low byte of exactly 0xF7 as continuation while a sys-ex is in progress, and to let `processSysExMessage` finish it.

I am deliberately not treating every byte of 0x80 or above as continuation. Real-time bytes can interleave with sys-ex, and any other status byte legitimately ends or aborts one. 0xF7 is the only one that belongs to the message.

For tests, I'll turn the existing long sys-ex test into one that sends four, five and six-byte messages in sequence. That pins each place the end byte can sit: within the first event, alone in the second, and after data in the second. A note-on follows because the poll thread still finishes a sys-ex after raising its event, so a sys-ex must not be the last thing received before the input closes. The four-byte case currently lives in the mixed-kinds test, so it moves here. Whether dropping that test leaves song select and real-time stop covered elsewhere still needs a look.